The card-style grid rendering in the business controller tables uses terse or truncated local names. The resolved card template is called beCardTem, and the property that labels each group heading is called p. These names make the render logic harder to read, and they differ from the clearer naming being adopted in the sibling table and controller components. I want these locals renamed to descriptive names, with rendering behaviour left exactly as it is. The goal is readability and consistent naming across the components.

Today the render method looks up the solution configuration and finds the business entity card whose ControlId string matches mainListConfig.GridTemplate. It stores the result in beCardTem. That value is passed, with the null-forgiving operator, into every SbeEditState it builds, both in the flat loop over Sbel and in the grouped loop. In the grouped branch it takes the first entity of each group and reads the GroupBy property into p, and p.ValueToString becomes the h1 text of the group. Nothing is wrong functionally. The names simply do not say what the values are, and "Tem" reads like a typo.

I plan to rename beCardTem to beCardTemplate and p to groupProperty. groupProperty matches the name I'm giving the equivalent local in the row-based table, where the group row passes it to SbepValueViewer, so both components read the same. I'm keeping the "be" prefix rather than choosing something like cardTemplate, to stay close to the BusinessEntityCards source it comes from. The other components get similar clarity renames in the same effort. These include the loop variable in the action filtering, the query-key locals in the search controller, and the pattern variable in the search field.

This is purely local renaming inside one method. Every use has to be updated, including both SbeEditState constructions and the AddContent call, or it won't compile. The sequence numbers, markup, null-forgiving usage and grouping logic stay untouched. A test only needs to confirm the rendered output is unchanged. The flat grid should still produce one cascading SbeEditState per entity, and the grouped grid should still emit a group-container with an h1 showing each group's value.